The virtual-world code in this file no longer lines up with the renamed enums used elsewhere in the project. Its checks for warriors stuck outside the game world and its resolve-window popups for DNA exchange, DNA repair and earth-code repair refer to names that are probably no longer defined. I want these paths working again against the current names, so that DNA-problem checks still skip warriors lost in Lyoko and the yellow, purple and green resolve popups still open when a repair finishes.

Today, the DNA-problem loop skips warriors whose `GetWorld()` equals `WorldType.missed`. The three repair branches call `PrgResolve.ExecutionMultiple` with a colour and a matching `ProgramConfigName` entry (`yellow`, `purple`, `green`), which names the resolve window. Elsewhere the world type for a lost warrior is now `LostInLyoko`. The resolve program's default and "no name" sentinel is now `ProgramConfigName.none`, and its generic title comes from `ProgramConfigName.resolve`. So these references probably no longer resolve. The skid code still passes a specific name (`resolveSkid`), so named windows as such are still supported.

For the world check I swap in `WorldType.LostInLyoko`. The condition keeps the same meaning: virtualized, game-available warriors outside that world are checked with `StillDnaProblem()`. For the popups I could look for new per-colour config names. But I have no evidence that colour-specific entries exist any more, so I drop the third argument and let it default to `none`. The colour string still goes through, and `GetDynamicTitleName` falls back to the generic resolution title when the name is `none`. The visible change is that these three windows get the generic title instead of a colour-specific one.

One edge case needs a look. When the name is `none`, `ExecutionMultiple` does not overwrite `multipleWindowName`. A closed window that was last opened with a specific name, such as the skid one, may keep showing that older title. A test should cover three things. A lost-in-Lyoko warrior is ignored by the DNA-problem scan. Completing a DNA exchange or repair opens a closed resolve window in the right colour. And the title a reused window shows after an earlier named call.